When creating a part, the save is validated against the untrimmed values the user typed, even though the form trims them. Stray whitespace can then pass or fail the "Create" rules wrongly. Validation should check the trimmed values. Save should also stay unavailable while the view model is busy.

In the save command, the model is built from Part via ToModel, and the prices are copied onto it. Only after that, inside the Create branch, is TrimWhiteSpaces called on the form, right before the PartValidator runs with the "Create" rule set. The model being validated is already a snapshot of the untrimmed values. So trimming changes the form but not what the validator sees. The existing comment even admits this. The fix is to trim, still only in Create mode, before Part.ToModel is called. Then the model and the validation both use the cleaned values. I also make CanSaveCommandExecute return false while IsBusy, so a second save cannot start during one in progress. Whatever raises CanExecuteChanged when IsBusy changes probably still needs a look.

A test should create a part with leading or trailing spaces that would break a "Create" rule only if untrimmed, and check that the model passed to validation carries trimmed strings. Edit mode should stay untrimmed, as before.